A purchase-invoice selection object can only be built empty and then filled in by hand. The purchase-invoice view returns one row per line or payment, and nothing turns those rows, grouped by invoice header, into a single selection object with its lines and payments. Without that, every caller has to copy the header fields itself and collect the lines and payments itself. Callers need one way to build a complete invoice from a grouped set of view rows, marked as manual, carrying the header values, lines and payments, with no duplicates.

Right now FacturaCompraSelectionData has only its implicit parameterless constructor, next to GetSelectionEntityID. Its data comes from a view that repeats the header on every row and adds prefixed columns for one line (Linea*) and one payment (MedioPago*). Grouping those rows by header gives a key plus the rows, but there is no code that turns such a group into an invoice. I want a constructor that takes an IGrouping<object, object>. Once it exists I must also declare the parameterless constructor explicitly, because the class would lose its implicit one, and that constructor is probably still needed for XML serialization and by existing callers.

The key and the rows are typed as object, so their shape is only known at runtime, most likely as anonymous types. I'll use reflection. One helper copies each property whose name starts with a prefix onto the target property of the same name minus that prefix. It copies only when the target exists, is writable and accepts the runtime type, so a property that doesn't match is skipped instead of throwing. The header uses an empty prefix, and ID comes from IDDocumento. Manual is set to true. A line is taken only from rows where LineaID is greater than zero, and a payment only from rows where MedioPagoID is greater than zero. This covers the case of an invoice with lines but no payments. Each line and payment gets IDFactura set to the header ID.

A line and a payment share rows, so grouping repeats each of them. Distinct() only removes those duplicates if FacturaLineaSelectionData and FacturaMedioPagoSelectionData compare by value. That still needs to be checked. A test should build a group with two lines and two payments repeated across four rows and expect exactly two of each. It should also check ID, Manual, and that null LineaID values are skipped.